The e-commerce integration project does not build. In the Mercado Livre product methods, the partially qualified references to the shared entity types (Produto, ProdutoVariante, CategoriaAtributos, CategoriaAtributosRetorno, ECommerceConfiguracao) and the import of the category attribute model types no longer resolve to the intended types. Sibling integrations such as NuvemShop and Magento have the same kind of problem. We need the project compiling again, with every type reference pointing where it was always meant to, and with no change to how products are sent to, updated on or removed from Mercado Livre.

Today the Mercado Livre Produto class, which sits in Jalritor.Integracoes.ECommerces.MercadoLivre.Metodos, refers to the shared entities by a partial path that starts at "ECommerces.", for example ECommerces.Entidades.Produto. The compiler resolves that first segment by walking outward through the enclosing namespaces until it finds a member named ECommerces. The member it finds is probably no longer the Jalritor.Integracoes.ECommerces namespace, so fields, constructor parameters, method signatures and foreach variables across the class fail to resolve. The file also brings in the attribute model with an ordinary using directive on MercadoLivre.Model.CategoryAttributes, but List<Attribute> in RetornaCategoriaAtributos needs that name to supply types. If CategoryAttributes is a class with nested types, an ordinary using directive on it is not valid.

I cannot simply drop the qualification and import Jalritor.Integracoes.ECommerces.Entidades here. The enclosing class is itself named Produto, so a bare Produto inside it means the method class and not the entity. Some qualification has to stay. A namespace alias would also work, but the NuvemShop product and variant classes need exactly the same fix. Anchoring each reference one level higher, as Integracoes.ECommerces.Entidades.X, keeps the edit mechanical and consistent across integrations. It also avoids a global:: prefix on every line. Integracoes should resolve through the Jalritor namespace without ambiguity, but I will let the compiler confirm that.

For the attribute types I will switch to using static on CategoryAttributes. That imports its nested types, so Attribute and whatever else RetornaCategoriaAtributos relies on resolve without touching the method bodies. One thing to check afterwards: if this file also imports System, Attribute could become ambiguous with System.Attribute. I will watch for that in the build instead of assuming it is fine. The Magento file has the same pattern on ImageCreateRequest, and another Mercado Livre file repeats the CategoryAttributes import, so both need the same directive change.

The rest of the build break is in other files. One file imports Evvavex.Serialization.JSON where the namespace is spelled Json. One file needs TipoECommerce pinned to the ECommercesDelivery entity through an alias. A LojaIntegrada file imports a Model.Base namespace that probably no longer resolves. Some enums and model classes the code expects are also missing. I will add those files as well, so the build breaks only where these name issues remain.

Behaviour must stay identical. Integrar still lets only TokenException escape and records other errors in produto.MensagemErro. Cadastrar still gives every variant the first variation id from the response. Atualizar still matches new variants to unused variation ids by response order. Deletar still makes two PUTs and retries only the second. The JSON builders still keep the first six images and honour the configuration flags. The renames touch none of this logic, and I will keep it that way.

The main check is a clean build of the whole solution. Beyond that, a test should run Integrar on a product with variants against a stubbed response and assert the same instance comes back with the expected CodigoProdutoIntegracao and variant ids. It should also serialise the output of MontaJsonCadastrarProduto and confirm the attributes list still holds only the category attributes where PermiteVariacoes is false. That checks that the imported attribute types map to the same shape as before.